The translator mishandles several ordinary sources. A signed variable or array written in a different letter case from its declaration is missed, so the unsigned opcode is chosen or a duplicate array slips through. A subroutine declared with no parameters can crash the translator. A call written as "f ( )" reports a bogus "no such parameter" error. In case blocks, the arm just before "otherwise" falls through into the otherwise code, and a second case block at the same nesting level wrongly reports "duplicate otherwise". All of these should translate correctly, with errors only for real mistakes.

Name matching is inconsistent across the code. When choosing between add and adds, the signed-opcode loop lowercases each token before looking it up in SignedVars. The function that decides whether a line needs a signed opcode does an exact lookup with no lowercasing. The duplicate-array check lowercases the name before searching ArrayNames. Whichever case the lists hold, at least one path misses a name that is written in a different case. I want one case-insensitive list lookup, probably a small helper, used at all three sites. That way the result does not depend on how the names were stored. Lowercasing at insertion time would also work, but I would have to check every place that adds to these lists. A comparison at lookup time is less fragile.

In the subroutine parameter code, paramNames is copied from SubroutineNamesAndParams and its first entry, the sub name, is removed. Then paramNames[0] is tested against "result". If the sub has no parameters, the list is empty at that point and the index throws. Checking Count first is enough.

For calls, ComposeSubroutineParameterName returns "???" when there is no parameter at the requested position. A call with an empty argument list reaches that path and prints the "no such parameter" error, even though nothing was passed. I will suppress the error only when the closing ")" in savedLineParts comes right after the current position. Calls that really do pass too many arguments still report the error.

The case translation has two faults. First, CaseOtherwiseCount is never reset when a case block closes, even though CaseTargLabels for that level is cleared there. The next case block at the same level then starts with a nonzero count, and its first otherwise is flagged as a duplicate. I will reset the count where the target label is cleared. Second, otherwise places its code after the last is arm without a jump, so that arm falls through into it. When CaseTargLabels for the level is non-empty, meaning an arm is open, otherwise should first emit a jmp to the exit label from CaseExitStack.Peek(), as the end of each is arm does. Then only unmatched values reach the otherwise code. If no arm precedes it, no jump is needed. I will rewrite the equivalence comment to describe this.

Tests should pin down the following through the real Output tab. A signed variable written in mixed case gets adds or subs. A duplicate array declared in a different case is rejected. A parameterless sub and a "f ( )" call translate without error. The arm before otherwise ends in a jmp to done. Two consecutive case blocks, each with an otherwise, produce no duplicate-otherwise error.